Any data change made while a push to the server is in flight is lost. When that push succeeds, the whole change log is cleared, so the newer edit never reaches the server. Changes queued during a push should instead go out in the next push, so that no player progress is silently dropped.

Right now the push handler reads the change log, sends it, and on a successful result calls ChangeLogHelper.ClearAll(). Anything appended to the log between building the request and getting the response is wiped along with what was actually sent. The pushPending path then fires another push, but by then the log is empty, so the late change is gone. The simplest fix is to record how many items went into the request, keeping it in a field since the result arrives in a callback. On success I remove only those items from the front of the log, which works because new items are appended at the end. Clamping the count to the list length guards against the log having shrunk meanwhile. I still need to check whether the failure paths clear anything.

The test logs in and waits until sync has settled. It then sets PlayerCoins and then PlayerGems1 back to back, while the first push is probably still in flight. It captures the PushDataToServer log messages and waits for exactly two pushes and for IsNeedSyc to go false. It asserts that the first push carries PlayerCoins and the second carries PlayerGems1.